The map script interpreter is hard to read. Its line loop runs on a flag named `cont`, which is set to true to stop looping, so the name says the opposite of what it means. The exit commands (left, right, down, up-left, up-right) write into `TransitionDestination` through bare numbers. Only a nearby comment says which slot is which direction, so a wrong index would go unnoticed. A small string helper also returns through a temporary it does not need. I want this code to read clearly and name what it means, with no change to how scripts behave.

The script runner loops by advancing `curLine` while a local `cont` is false. The Wait case sets `waiting` from `iParam / 100f` and sets `cont = true` so the wait starts on the next frame. The Stop case clears `IsReading` and sets `cont = true`. Running past the last of the 128 slots also ends the run. The flag really means "done for this frame", and "cont" reads as "continue", which is backwards. Renaming it to `done` in the declaration, the `while` condition, both assignments and the explanatory comment fixes that. No logic changes, because the flag's values and the points where it is set stay exactly the same.

The exit commands are the bigger risk. SetLeftExit writes slot 0, SetRightExit slot 1, SetDownExit slot 5, SetUpLeftExit slot 3 and SetUpRightExit slot 4. The only record of that mapping is the comment inside SetDownExit. Slot 2 is never written by these cases. Whatever reads `TransitionDestination` on the map side has to agree on the same numbers. I'll index through `(int)TransitionDirection.Left`, `.Right`, `.Down`, `.UpLeft` and `.UpRight` so each write says which direction it is. I could add named integer constants in this class instead, but an enum keyed by direction belongs with the map's transition data and can be shared by the readers. I'm keeping the array as a plain string array and casting at the index. Turning it into a dictionary or separate fields would change the map class's shape and every reader, which is more than a readability pass should touch.

The main edge case is that the enum's underlying values must match the old literals exactly: Left 0, Right 1, UpLeft 3, UpRight 4, Down 5. I still need to check the enum declaration for that, including whatever occupies value 2, since an implicit auto-numbered enum in a different order would silently move exits. The code that reads `TransitionDestination` probably still uses bare numbers too. It should be checked and moved to the same names so both sides stay in step, though that is not required for correctness. The parameter handling around each write, such as `sParam.Length > 2` for the left and right flag and `> 4` for the up exits, stays as it is.

The string fix-up helper builds a char array, swaps some characters for spaces, then copies `new string(fixing)` into `fixed_text` just to return it. Returning the new string directly is equivalent.

For tests, a short script that issues each of the five exit commands should leave the destinations in the same slots as before. A script with a Wait should pause and resume on the following frame. A Stop should clear `IsReading` with `curLine` left on the Stop line. The helper should return the same output for inputs containing the replaced characters.